The Advance Deposit report keys its temporary rows by a user id taken from a hidden field on the page. That value can be missing or not match the signed-in user, so results get cleared, stored or shown under the wrong user. The report should always work against the logged-in user's own rows.

In ShowReportButton_Click I clear TempAdvanceDeposit for LoggedUserIdHiddenField.Value before validating. Later, each inserted row gets @UserSessionId from the same field. That value comes back from the client on every direct event. If it is empty or stale, the clear misses the user's old rows and the new rows land under the wrong key. The user is already known on the server as Session["UserId"], so I key both the clear and the inserts on that. I am not looking for another client-side source. Both calls have to use the same key, or the clear and the inserts drift apart.

One edge case: if the session has expired, Session["UserId"].ToString() throws in the clear. Convert.ToString in the insert would instead give an empty string, which is probably acceptable because the clear runs first. Whatever reads the temp rows for display still needs a look to confirm it filters by the session user id too.

A test should run the report as two users one after the other. Each should see only their own rows, keyed by their session id, even when the hidden field is blank or wrong.